In the dialog code that draws the bar preview, the local marker flags are called `flag`, `flag2` and `flag3`. The names do not say which marker is which, so the comment about red and yellow markers is harder to match to the code. I want names that show each marker's colour and role. The drawn output must not change. Similar unclear numbered locals in other dialogs are being renamed the same way.

The method builds three display flags with `AthGdxBasics.flag_make`. The first uses `Cpl_Net.Gdx.color.RED` with a leading `0u` and draws the origin marker at a plain `Point3d`. The second uses `Cpl_Net.Gdx.color.YELLOW` and draws under `dimMat`, but only when `center != 1`. The third also uses YELLOW and draws under `mat2` inside the block guarded by `!Ename.isNullOrEmpty(glazingObj)`. The numbers only record the order of declaration. I'll name them by colour: `redFlag`, and `yellowFlag` for both yellow ones. That matches the comment, which already describes the markers as red and yellow.

Using `yellowFlag` in two places is fine in C#, because the two declarations sit in separate blocks and neither encloses the other. I still need to check that nothing in an enclosing scope of this method already uses `redFlag` or `yellowFlag`, since that would cause a compile error. I could compute one shared yellow flag before both blocks, but that changes the structure and would create it even when neither block runs. This is meant as a rename only, so I'll keep the calls where they are. The arguments, `col`, and the matrices stay exactly as they are. The check is that the project builds and the preview still shows the red origin marker and the yellow offset markers in the same cases as before.